Model equality is wrong when a model carries unmapped JSON properties. Two instances deserialized from the same payload with identical extra fields compare unequal and hash differently. Equality and hashing should consider the content of those extra properties, not object identity.

Today this model's Equals short-circuits on `AdditionalProperties == input.AdditionalProperties`. Otherwise it falls back to `AdditionalProperties.Equals(...)` on the cached ExpandoObject. ExpandoObject does not override Equals, so both paths compare references. GetHashCode likewise mixes in the ExpandoObject's reference hash, and the existing comment says so. The result is that separately built instances with matching unmapped data never compare equal. I will keep the reference and null short-circuit and replace the fallback with `JToken.DeepEquals` on the backing `_jsonExtensionData`. The hash will use `JToken.EqualityComparer.GetHashCode` on that same field, so equal objects hash alike. I am not comparing ExpandoObject members myself, because the JSON tokens already have a structural comparer and a matching hasher. The outdated reference-hash comment goes. The sibling models need the same treatment, each in its own existing shape.

One edge case needs care. With the guard kept, a null AdditionalProperties on one side and a non-null one on the other stays unequal. A test should check that two instances deserialized from identical JSON with extra fields are equal and share a hash code. It should also check that a different extra value makes them unequal, and that instances without extras stay equal.